The catalogue service (DBCacheAccess) is only stubs today: every lookup, enumeration, result-set, snapshot and change-feed call throws NotImplementedException. Clients cannot list volumes, bins or assets, page through results, map ids to client paths, or copy the database. The catalogue needs to work against the volume's SQLite media databases that AddNotice already writes to. Reads have to see the same per-dataset database that notices target, and a copy has to be consistent with a known position in the change feed.

Today the notice handler works out the database for a notice inline. It looks the DatasetName attribute up in `_datasets`, falls back to the single volume path when the name is missing or unknown, then runs the notice's SQL and appends the notice XML to `_changes`, all under `_lock`. Nothing outside that handler can reach the databases for reading. The new catalogue needs four things: the same name-to-path resolution, the list of dataset names for volume enumeration, a general query that returns rows, and a way to write a copy of a database.

I will move the resolution into its own DatasetPath(name) helper and have the notice handler call it, so writes and reads can never pick different databases. The "unknown means the one volume" fallback stays exactly as it is. Query binds arguments as @p0, @p1 and so on rather than formatting them into the SQL, because client paths and ids come straight from callers. It returns a list of column-name-to-value dictionaries, so the catalogue can keep result sets after the reader is closed. Snapshot runs VACUUM INTO on the UnixPath of the target file and returns `_changes.Count`, both under `_lock`. Because the copy and the count are taken together, no notice can land between them, and the copy lines up with that position in the feed.

_lock is taken again inside Query when Snapshot calls it. Monitor in .NET is reentrant, so this is fine. DatasetNames returns a copy of the keys, so callers never iterate the live dictionary. Tests should check several things: a notice sent with DatasetName "V:" is visible through the catalogue; enumerate and page return the right counts; ids and paths round-trip; and a snapshot file opens and contains the rows that were present at the returned feed count.